When automatic value-axis scaling is turned off and a chart's configured minimum and maximum for an axis are equal (for example both 0, which is probably what an untouched setting holds), the chart tries to draw that axis over a zero-width range. The result is a collapsed or unusable axis instead of a readable chart. The wanted behaviour is that, for either the X or Y axis, equal configured limits count as "no manual range given", so that axis falls back to the data-driven minimum, maximum and interval. Genuine manual ranges, including reversed ones, should behave exactly as they do now.

In the axis setup loop, each LinearAxis with Y orientation takes its bounds from yMin/yMax when Config.AutoValueAxis.Value is true, and otherwise from Config.MinAxisY/MaxAxisY. The X branch does the same with the X values. The two values are then ordered into lowData and highData so Minimum never exceeds Maximum. The interval is yInterval/xInterval in auto mode. In manual mode it is the configured interval, or a fifth of the range when that interval is zero or negative. When the configured min equals the max, the range is zero. Minimum and Maximum become the same value, and the fallback interval works out to 0, which a linear axis cannot lay out.

The cleanest fix is to widen the "use auto values" condition per axis. Auto mode applies when AutoValueAxis is on or when that axis's configured min equals its max. One option is to patch only the interval fallback, but the bounds would still collapse. Another is to pad the range artificially, but that invents numbers the user never asked for. Falling back to computed data bounds reuses values the code already produces. The check has to be per axis, so that a degenerate X setting does not override a valid Y setting or the other way round. The same condition must drive the bounds and the interval together. Otherwise the axis could get computed bounds but the configured interval.

Some edge cases need care. Reversed limits still go through the existing swap, because the new condition only triggers on exact equality. A configured range that is small but non-zero is still respected, which seems right since the user chose it. The comparison is a plain floating-point equality on the .Value of each setting. I should check what type MinAxisY and MaxAxisY expose. If .Value is a nullable double, two nulls would also compare equal and fall back to auto, which is acceptable. The lines between the swap and the Minimum/Maximum assignment still need a look, to make sure nothing there assumes manual mode whenever AutoValueAxis is false. Nothing outside this block needs to change.

Tests should cover several cases. With AutoValueAxis false and MinAxisY equal to MaxAxisY, the Y axis gets yMin, yMax and yInterval, while the X axis still uses its valid manual settings. The same should hold with the roles of the axes swapped. A reversed manual range such as 100 and 0 should still produce an axis from 0 to 100. An interval of 0 or less with a valid manual range should still give a fifth of the range.